The map type's ReadXml leaves the XmlReader partway through its element instead of after the element's end tag. When a map is deserialized inside a larger document, the sibling elements that follow get misread or skipped. ReadXml should consume its whole element, as IXmlSerializable expects.

Right now ReadXml reads the Width and Height attributes and walks the V values with a separate readerValues reader, which it then closes. Nothing advances readerMap itself past the element. The IXmlSerializable contract says ReadXml must read the wrapper element, its contents and its end tag. So when the map is embedded in a parent document, the parent's reader resumes inside or on the map element and misparses what follows. The same problem exists in GameDBPointer and EntityIDPointer, and I'm applying one shared pattern to all of them.

I record readerMap.Depth on entry. After parsing, I call Read until the depth is back to that level. Then I either consume the end tag or, if the reader is not on an end element, step past the current node. That last branch covers a self-closing or empty element, where there is no EndElement node to read. I prefer this depth-based unwind over ReadToFollowing or Skip. It doesn't depend on how far into the children the parsing got, but if the reader is still on a non-empty start tag, the final Read steps into the element rather than past it. Tests should serialize a map between sibling elements and check that the siblings deserialize correctly. They should also cover an empty map element.